Under Mono, Controller tests pass or fail depending on the order they run in. A quit left by an earlier test's Application.Exit ends the next test's first modal dialog at once. Each new test form should start clean, so the tests pass in any order.

Right now `Host.NewForm` calls `Application.DoEvents()` to take any quit messages an earlier test left. On Mono that is not enough. The quit stays pending, and the first modal loop that runs afterwards ends on it. So a later test that opens a dialog, like the menu login test, returns before the dialog is shown. The only reliable way to use up that quit is to run a modal loop myself. Right after `Application.DoEvents()` in `NewForm`, I show a throwaway `Form` with `ShowDialog` and stop it with a WinForms `Timer` that closes it after 50 ms. The timer ticks on the UI thread inside that loop. If a quit is pending, the loop ends on it first and the timer never fires. Both objects are disposed by `using` either way. When nothing is pending, the cost is only the 50 ms wait on each `NewForm` call.

With this in place, the order-forcing letter-number prefixes on the test names can probably go. The checks that matter are that every Controller and Libraries test passes under any order, and that a dialog-driven test still works when it runs right after a test that exits.